Code under the QuareVel namespaces catches exceptions using the bare name `Exception`. That is fragile. If anything called `Exception` becomes visible under the QuareVel root namespace, these catch clauses would bind to it instead of the framework's base exception type. They would then fail to compile or stop catching what they are meant to catch. Every catch-all handler in the VEMP viewer and the related modules should keep catching all framework exceptions, whatever names appear in the project's own namespaces. Logging and rethrow behaviour must stay exactly the same.

The VEMP viewer code uses `catch (Exception e)` in several places: setting the trace scaling factor, loading a test, saving test information, storing and restoring the docking layout, decreasing the scale factor, and changing the sort order. Each one logs through `Logger.Error`. The save path rethrows; the others swallow the error. The same pattern appears in the Automaton command and guard classes, PatientManagement, the ABR viewers and the ServiceFileIntegrator startup. C# resolves a simple name in the enclosing namespaces (`QuareVel.Vemp...`, `QuareVel`) before it looks at using directives placed outside the namespace declaration. So a type or namespace named `Exception` in one of those enclosing namespaces would probably take precedence over `System.Exception`.

I could add a file-level alias such as `using Exception = System.Exception;`, or move the using directives inside each namespace. Both are easier to miss, and an alias changes the meaning of every mention in the file. Writing `System.Exception` at each catch site is explicit and local, and it reads the same wherever it appears. I apply it to the variable-less forms, `catch (Exception)` and `catch(Exception){`, as well.

The handler bodies stay as they are. The same messages are logged, `throw;` still rethrows in the places that already do, and `IsDataUnsaved` handling in the save path is unaffected. Other bare references to `Exception` in these projects, such as `throw new Exception(...)`, `typeof`, or generic constraints, still need a look, because they would be hit the same way. A test should check that the solution builds. It should also confirm that a failure, such as a throwing layout provider, is still caught and logged rather than propagating.